Several local variables in the game setup and turn-flow code have names that say something other than what they hold. The purple player is held in a variable called `white`. The alliance's human flag is called `allyCo`. The value given to the neutral player is called an "AI level". The string returned with the game-ending check is called `aWinner`, and a `PlayerItem` is called `humanSide`. The battle-burst and movement code has similar mismatches. Anyone reading or debugging this code is misled. Names and comments should match what each value actually is, and behaviour must not change.

This is a naming cleanup, so it does not change behaviour. In the scenario setup branch, the variable that receives `GetPlayerFromSide(Utility.Side.PURPLE)` is called `white`. It then gets `MaxUnits = 50` right before `FulfillTechList(Utility.Side.PURPLE, ...)`. The name is simply wrong and should be `purple`. In the generated-game loop, `allyCo` is set to whether `aData.GetSideAi(playerSide)` equals `PlayerItem.AiType.HUMAN`, and it is passed into the `Alliance` constructor. The comment already describes it as the HUMAN flag, so `hasHuman` states that directly.

The neutral player setup is the one where I need to be careful about meaning. `neutralAi` is 1 for MEDIUM or HARD neutral difficulty and 0 otherwise. It goes in as the last argument to `AddPlayer`, and the AI type is already passed separately as `PlayerItem.AiType.STAGNANT`. So "AI level" is probably a misreading of that last parameter. I believe it is the player's starting experience level, and I still need to look at `AddPlayer`'s signature to confirm before I rename it to `neutralStartingExpLevel` and rewrite the comment to match. If the parameter turns out to mean something else, the name should follow the parameter rather than my guess.

In both end-of-game paths, the third out argument of `Board.IsGameEnding` lands in a string called `aWinner`. In the end-game list it is then passed to `mAirBurstSupport.SetEndingArgs` alongside `humanWon`. Who won is already carried by `conditionEnding` and `humanWon`, so the string is probably a description of why the game ended. I'll check what `IsGameEnding` writes into it, and I'll name the local `reason` in both places so they agree. In the event handler, `humanSide` holds the result of `GetHumanPlayer()`, a `PlayerItem`, and its `SideValue` is then compared to `side`. Calling it `humanPlayer` removes the confusion with the `side` parameter and with `GetHumanSide()`.

The same problem exists in the burst-drawing and movement code, and I'll fix it there in the same pass. `defendersInBattle` collects every spy in the battle hexes that is active this round and appears in the battle item, not only defenders, so it becomes `unitsInBattle`. `firstFigure` is the rectangle from `GetSizedBurstImage`, so it becomes `burstRect`. `hexCenter` is the per-unit offset from `SetMultiUnitOffset`, so it becomes `unitOffset`. `path` holds the result of `LocationAlongPath`, which is a location and is null-checked, while the actual path comes out in `actualPath`, so it becomes `endSq`.

I'm renaming locals instead of renaming the callee parameters or changing signatures, because that keeps the change confined to call sites and risk-free. The out arguments bind by position, so the local name doesn't need to match the parameter name in `IsGameEnding` or `GetSizedBurstImage`. One edge case is shadowing. The new names must not collide with fields or other locals in the same method. In particular, `reason`, `purple` and `hasHuman` could already exist in the enclosing scopes, and I'll let the compiler confirm they don't. Every use of each renamed local has to be updated, including the condition in the event handler and both `IsGameEnding` call sites.

Since the runtime effect should be nil, the useful checks are that the project builds cleanly and that existing tests still pass. Those tests should cover the generated-game setup: the alliance human flag, and neutral player values of 1 versus 0 depending on difficulty. They should also cover end-game announcement arguments and battle sound selection. If nothing pins the neutral starting value by difficulty yet, that would be worth a small test, because that is the renamed value whose meaning I'm asserting.